When a multi-page PDF is converted with OCR, the text of scanned pages can come out in the wrong order, because pages are handled in parallel. The extracted text should always follow the page order of the document, so that readers and search results see content in sequence.

Right now pages are processed in parallel by `Parallel.For`, capped at `SystemInfo.CoreCount`. Each finished page is added to `filenames` as soon as it is done, so the list follows completion order. The existing comment admits that page position survives only in the file name, and anything built from the list later inherits that random order. I could give each page a slot indexed by `i`, but the names already carry the order. Sorting the list once after the loop is the smallest change. I compare `ImageLocation` with `string.CompareOrdinal` so culture rules play no part. That only gives page order if every name has the same prefix and the page number is zero-padded to a fixed width. I need to confirm the padding is wide enough for the largest page count. If `breakAll` stops work early, the partial list still gets sorted, which is harmless. The old comment must be rewritten to match the new behaviour.

A test should build a PDF whose scanned pages carry different text: `Words` on the first scanned page and `LaterWords` on the later ones. It should then assert that the OCR result shows the first text before the later one. The `Pdf` test helper therefore needs to take a list of scanned page indices instead of its current first-and-last flag, and the existing callers must be updated to match.